The Jester's bloody-footprints buttons are hard to follow because the shared flag that decides which one appears is named `testsPredicate`, which says nothing about its meaning. It should read as whether the player is leaving bloody prints, so the on/off pairing is obvious to anyone maintaining it.

In `Issuer.ButtonEnabled`, the button shows only when a local player exists, the `JesterBloodyFootprints` option is on, and `ProcessPredicateWorker.testsPredicate` is true. `RequestPredicateWorker` checks the same flag but requires it to be false. That makes the two buttons mutually exclusive: one turns footprints on, the other turns them off. The flag name hides this, and so do the comments that repeat it. I'm renaming the field in `ProcessPredicateWorker` to `LeavingBloodyPrints` and updating both predicates and their comments. This is a plain rename with no change to the conditions. The same cleanup is going on across the codebase, for example `Wrapper.Decoys` and `onShow`.

Whatever sets and clears the flag, probably the click handlers and the footprint-spawning code, has to be updated too, or the build breaks. I still need to look for reflection or string-based uses of the old name. A test should check that, with the option on, exactly one of the two buttons is enabled for each value of the flag, and that neither is enabled when the option is off.